The text scripting view model still depends on the ScreenDesigner shared enums just to name the "Triggers" category. It also assumes its web view wrapper always has a Dispose method. This dependency should go. The Triggers block category must still be found case-insensitively, and the web view must still be released on dispose, whatever concrete wrapper is supplied.

Right now the view model imports BelleRo.ScreenDesigner.Shared.Enums. As far as I can tell, the only use is nameof(ScriptExtension.Triggers) in the lookup that picks the trigger category before FilterScriptBlockItems runs. nameof only produces the string "Triggers", so I can switch to nameof(ScriptBlockType.Triggers) and drop the import without changing the match. The lookup still uses First with OrdinalIgnoreCase, so it still throws when no such category exists. I still need to check that ScriptBlockType resolves through one of the remaining usings and really has a Triggers member.

Dispose removes the wrapper from _scriptViewManager and then calls _webViewWrapper.Dispose() directly. The wrapper's declared type probably should not promise disposability, so I cast with "as IDisposable" and call Dispose only when the instance supports it. I keep the RemoveWebView call first, as it is today. I should also look for other places that assume the wrapper is disposable. A test should cover two cases: a wrapper that implements IDisposable is disposed, and one that does not is skipped without an error. Another test should confirm the Triggers category is still picked regardless of case.